Words in the text view need to respond to pointer input, but today a word keeps no reference to its laid-out text, and nothing records when a press on it began. Words should be able to react to presses and releases, with each release matched to the press that started it.

Right now the control class 卦馺鷺遱矸椐獼薐 only records the element it belongs to (殟虖进迲螸朥聚棑). It has no base type, so whatever dispatches pointer events probably cannot treat it as a receiver. I'll have it derive from 霸目嚔轤焀騋彜门, which appears to be the shared input-handling base, rather than adding ad hoc handlers. I still need to check which members that base expects to be overridden.

The word class 茑旻瑭庛眐邌藋探 needs two new fields. The first, 杙窖鹯毴齔醣怱績, holds the laid-out text and is set by the view that draws the word, so hit-testing reuses that layout. The second, 袗骆褳詷盝琧耺娋, stores the manager's press count at pointer-down. On release I compare this stored value with the current count, so a release that belongs to a different press is ignored. Words that are never drawn keep a null layout, and hit code must handle that. The screen-position helper 謒沾盁瑓抇嶭宝潩 gets its bool flag renamed from unused to seeScreenCoordinate, so callers can ask for screen coordinates. A test should check that a release is accepted only when the press count matches the stored value.